Forms positioned and sized with optimizeSizeLocation can still be resized and dragged by the user. Some dialogs need to keep exactly the size and spot this helper gives them. Callers should be able to ask the helper to pin the size, the location, or both. Forms that don't ask should behave as they do now.

Right now optimizeSizeLocation sets StartPosition to Manual and sets AutoScroll. It computes a size and a position, with -1 for posFromTop or posFromLeft meaning "find one for me". It assigns f.Location and then calls PerformLayout. After that the user is free to resize or move the form. I want two optional bool parameters, both defaulting to false, placed after the existing defaults. That way every current call site compiles unchanged. Other files may still want to pass them.

For the size, I set MinimumSize and MaximumSize to the final f.Size. That uses the framework's own limits and avoids changing FormBorderStyle, which would alter the look. For the location, Windows Forms has no built-in lock. I capture the final Location and add a Move handler that puts it back. Both steps must run after the Location assignment, so they capture the final values. A test should check that a locked form keeps its Size and Location when code tries to change them, and that an unlocked form can still change.